A mode list file whose last line is blank should still give the mode control panel's drop-down exactly one entry for its single pair of PID files. Files saved by editors often end with an extra empty line, so the menu must ignore trailing blank lines and list only real pairs.

The mode control panel in Panels.Tools.Engine.dll fills popupMenuModes from a tab-separated list file in its non-public InitializeModeDropDown method. Here the change is only a test, so I am not changing how that method parses. The case I want to pin down is a file containing one pair, "DynoSpeed.pid" and "ThrottleTorque.pid", followed by an empty CRLF line. With that input the popup menu should have exactly one item link. A blank line should give neither an empty entry nor an error. Whether the current parsing already handles this still needs a look.

The test writes support/blank.lst under Env.Dir. It creates the panel through Env.Create and calls InitializeModeDropDown by reflection, passing the file path and two nulls. It then reads popupMenuModes through Env.Field. Reflection keeps the check on the menu-building path alone, so no form has to be shown. In the finally block the test disposes the panel and drains Engine, as the existing test does, so state does not leak between tests.